The mail folder tree control misbehaves when its Loaded event fires more than once, for example after being re-templated or moved between tabs. It re-creates and re-registers the new-folder command each time. Opening the context menu when its placement target is not a tree row can crash. Both should be handled gracefully.

In MailFoldersTreeListView_Loaded I unconditionally construct a new RelayCommand<TreeListViewRow> for AddNewFolderCommand and register it with CurrentWindowCommands.NewFolder. WPF raises Loaded again whenever the control re-enters the visual tree, so each reload stacks another registration on the shared composite command. Whatever else follows in that handler probably repeats too. The simplest guard is to return early when AddNewFolderCommand is already set. That treats the whole handler as one-time setup. I could instead unregister in Unloaded and re-register on Loaded, but nothing in this handler suggests that is needed, and the early return keeps the existing command instance intact.

Separately, in the context-menu branch, ContextMenu.PlacementTarget is cast with "as TreeListViewRow". When the menu opens over empty space or another element, row is null, and row.DataContext throws. A null-conditional access leaves dataItem null instead. The code after it still needs a check that it copes with a null dataItem. A test should load the control twice and confirm a single registration, and it should open the menu with a non-row placement target without throwing.